Tidy up two spots in the viewer form's PDF export code. Right now they carry needless temporary variables. The drawer-building loop declares a local only to add it to the list. The file-name builder copies `inspection_name` into a separately named local. Behavior and the generated file names must stay exactly the same. The code should just read more directly.

In the loop over `list`, each pass declares a `WaveDrawer drawer` and notes a missing `PatientID` by setting `hasNoPID`. It then assigns `new WaveDrawer(inf)` to the local and adds it to `drawers`. The local has no other use, so I can construct the drawer inline in the `Add` call. The comment above it still holds: a missing ID does not stop drawer creation, and records are still all checked before anything is written. In the file-name method, `kenban` is only an alias for `inspection_name`, so the concatenation can use the parameter directly.

This is pure cleanup. The name format stays patient ID, the first 8 hex characters of a hyphen-free GUID, the start date as yyyy_MM_dd, the inspection name and "~RSB.pdf". The `File.Exists` retry loop and `Path.Combine` with `out_dir` are unchanged. A test should pin down that a generated name still matches this shape and that drawers are still created for records with an empty ID. The `hasNoPID` flag should also still be set for those records.